The cache-directory data source breaks on two everyday situations. A batch file whose name stem is short (for example "alf0001.id") is cut down too far when the code builds the prefix used to find the rest of its batch, and the search throws instead of finding its siblings. Separately, when a result's pending copy stays locked, the output side waits forever and a newer result that arrives is never read. Short stems should be batched by their leading characters, and a stuck pending wait should give up after its timeout.

In createInputBatch the stem is taken from fnFixed, which already has ".id" stripped, yet the Substring end drops four more characters. The prefix search then calls Remove on the last four characters of that stem. Eight characters are lost in total, and any stem shorter than that makes Substring or Remove throw ArgumentOutOfRangeException. The fix is to keep the whole stem as myfn and take the prefix with Remove(Math.Max(myfn.Length - 4, 0)). A seven-character stem like "alf0001" then searches "alf*", and a stem of four characters or fewer searches every file. I prefer clamping to a try/catch, because a short stem is ordinary input and should still be batched.

On the output side, the WAIT_PENDING branch sets dtPendingLast to DateTime.Now on every poll where the pending file is still there. The elapsed time is reset before it can grow, so PENDING_TIMEOUT_MS is never reached and the state machine never leaves the wait. I only want the stamp moved once the elapsed time has passed PENDING_TIMEOUT_MS, so the timeout can fire. The doc comment on outputModeType also needs a fix: SEND_OBJECT does move on to WAIT_PENDING on the next poll.

For the existing input test, I rename the second file from "alfa_run_0001.id" to "alf0001.id". The ordering still has to come from creation time, because "alf" sorts before "zulu". The handed strings and the existence checks follow the new name. The test should show the short file is handed on second, kept on PENDING, and retried after the return to monitoring, with the journal ending at three lines.

For the output test, I keep "alpha_batch_0001.pending" in place and write a second result, "r2.result". I then poll checkOutput with a 500 ms sleep between calls, inside a SpinWait bounded at 15000 ms, until pendingResult reaches 2. That assumes PENDING_TIMEOUT_MS fits well inside that window, which I still need to check. After that the test deletes the pending file and carries on, so the later assertions must still hold once the second result has been read.